The patch host keeps the name of the native patch DLL it extracts as a string literal in two places, setup and cleanup. A comment says this name must match `RTPatchAPI.PatchDllName`, but nothing enforces that. If the names ever differ, the DLL is written under one name, looked up under another, and left behind after cleanup. The file should take the name from that single existing definition instead. The same pass should also tidy the small readability problems nearby: vague parameter and variable names, and temporaries that serve no purpose. Observable behaviour must not change.

Before extracting, the patch setup puts the update folder on PATH. It then writes the embedded `_dll` bytes to `Path.Combine(UpdatePath, "patchw32.torveza.dll")` through `CreateFile` and checks that the file exists. `CleanupExtractedFiles` later deletes a file under the same literal name, along with the extracted `.patch` file. Only a comment ties that literal to `RTPatchAPI.PatchDllName`. The loader probably resolves the DLL by that name, so if someone changes one side and not the other, the DLL is written under a name nothing loads. Cleanup would then also miss the real file. The duplication is the real defect here, even though today the two strings agree.

The obvious fix is to use `RTPatchAPI.PatchDllName` directly in both the setup and cleanup paths and delete the comment, because the code itself now states the rule. I could pull the full path into a shared private property, but the two call sites only need the same name, and the `Path.Combine` call is trivial. Referencing the existing API member is the smallest change that leaves one source of truth. I still need to check that `PatchDllName` is reachable from this class and holds exactly the string the literal had. Otherwise the name on disk would change and a leftover DLL from an earlier run would not be cleaned up.

The rest is renaming and inlining. The only parameter of `TrimProgressMessage` is called `obj`, which says nothing, so it becomes `message`. Its logic stays the same: the three `Replace` calls, then dropping "Applying " when the text starts with "Applying". In `CreateFile`, the `FileStream` local is called `dll` even though the method writes any byte array, so it becomes `stream`. Three temporaries get inlined: the assembly location local in the name property, the `md5hashfilepath` local in `Validate` that is assigned and then immediately reassigned, and the string that is built in steps in `ExtractedRTPatchFileName`, which becomes a single expression returning the key file's base name plus ".patch". None of these changes alter the values produced.

The same tidying fits the neighbouring files. The MD5 helper gets rid of its `Data` alias and the redundant `ToLower()` after the "x2" format. The RTPatch wrapper fixes the `fies` parameter name, folds the load-error message into a single call, and uses `IntPtr.Zero`. A setup action drops a reassignment of `reg_base`, fixes a comment typo, and renames a variable called `desktop` that actually holds the common programs folder.

Tests should confirm that extraction writes a file whose name equals `RTPatchAPI.PatchDllName` in the update folder and that cleanup removes it. They should also pin down `TrimProgressMessage` against the example in its doc comment, so "Applying File Patch for 'x'" still becomes "'x'". Finally, they should check that `ExtractedRTPatchFileName` still produces the key file's base name with ".patch" appended.